Two camera-facing behaviours are broken. When the orbit camera's info panel (the "MoZhenCamInfo" object) is shown, its position, rotation and distance labels are never filled in, so the debug readout stays blank. Billboards also turn the wrong way: instead of facing the camera about their upright axis, they end up facing away. Both should work as intended, and tests should pin each behaviour so they do not regress.

At startup `CameraRotate` stores its transform, finds "MoZhenCamInfo" with `GameObject.Find` and calls `Init()`. Nothing in that code resolves the label fields (`m_lab_pos`, `m_lab_rot`, `m_lab_dis` and their game objects), so showing the panel probably has nothing to write to. I will resolve them right after `Init()` by going from the found root to its "info" child and then to "CameraPos", "CameraRot" and "CameraDis", using `FindChild`. This works even though "info" starts inactive, which a global `Find` would not, because that only sees active objects. The lookup has to be guarded by a null check on the root so that scenes without the panel keep working. The test builds that hierarchy with "info" disabled, runs a frame, calls `ShowCamInfo(true)`, runs more frames and checks the exact position and distance label text. It leaves out rotation, since that depends on the camera's orbit state.

`BillboardBase` takes the camera-minus-board vector and zeroes its x and z, which leaves only the height difference. It then looks at that vector minus the camera position. That point is mirrored through the origin, so the board faces away. Looking at the camera position minus that vector gives a point at the board's own height straight under or over the camera, so the board turns only about its upright. With the camera at (3, 5, -4) and the board at the origin, the test expects a forward of (0.6, 0, -0.8).